Exporting with MOV (ALAC) or MKV (ALAC) produces a file named ".mp4", and the save dialog offers the wrong file type, even though the content belongs in a MOV or MKV container. The ALAC variants should get their container's extension and save-dialog choice. Also, simply displaying a segment whose sticker setting is "SameAsVideo" or "Custom" marks the project as modified. Viewing a segment should not create unsaved changes.

GetExportFileExtension maps AVI, MOV, MKV and MP3 explicitly and sends everything else to ".mp4". Its doc comment even says the ALAC variants fall through to ".mp4", which is wrong for formats muxed into MOV or MKV. The fix is to match MOV_ALAC together with MOV and MKV_ALAC together with MKV, and to correct the comment. The save picker's format switch has the same gap, so MOV_ALAC and MKV_ALAC need to be added as cases there next to their containers. A test should check that each ALAC variant gives ".mov" or ".mkv" and that plain MP4 still gives ".mp4". Any other format-to-extension or format-to-container mapping elsewhere probably needs a check too.

When a segment is loaded, the code selects the "SameAsVideo" or "Custom" item in SegmentExhibitStickerComboBox while SelectionChanged is still attached. That fires the handler and probably sets the modified flag. The other controls in this routine are detached before being populated, so I follow the same pattern: unhook SegmentExhibitStickerComboBox_SelectionChanged, set SelectedItem, then rehook, in both branches. I keep the detach tight around the assignment so a break in the loop cannot leave the handler unhooked. A test should confirm that selecting a segment leaves the project unmodified, while a user change to the combo still marks it modified.